Every scanner technology has its own loader class for each device model, such as CViComTsmwLoaderCdma and CViComTsmeLoaderCdma. This creates a big grid of near-identical types. The tests should instead pick the device model at construction time, through DeviceType, using one loader parameterised by the measurement interface.

The CDMA tests currently build a device-specific loader. One test uses CViComTsmwLoaderCdma and the other uses CViComTsmeLoaderCdma. Both then call Connect(Cw.Address, null) and cast GetInterface() to ICViComCdmaInterface. The only real difference between those classes is the device model, which is why the class count grows with technologies times devices. The ACD, WiMAX, FastACD, LTE, WCDMA, GPS, CWScan, BlockIq, RFPowerScan and GSM tests follow the same pattern. I am moving them all to CViComLoader<TInterface>, where the constructor takes DeviceType.Tsmw, Tsme or Tsmx.

Here I keep each test on its original device: the V6_V7 pilots test stays Tsmw and the refused-settings test stays Tsme. That keeps the behaviour the tests check unchanged. The Connect, GetInterface and cast calls stay the same, and the using block still disposes the loader. The generic argument is written as CDMA.ICViComCdmaInterface. Whether the old per-device classes can be dropped, and whether GetInterface could return TInterface and remove the cast, still needs a look across the project.